Pressing some keys on the game canvas is not reliably seen by game objects. Several Keys names share one value (Enter and Return, Prior and PageUp, Next and PageDown, CapsLock and Capital, Snapshot and PrintScreen, and a number of Oem and IME aliases). When such a key goes down, only one of the names' stored states changes, so a lookup that lands on another name reports the key as up. Every key pressed on the canvas should read as down, whichever of its names is asked for, and as up again once released.

KeyboardStateInfo keeps one Boolean field per Keys name, and SetKey maps an incoming key code to a field with a Select Case. Select Case runs only the first case whose value matches, so for a value that several names share, only the field of whichever name appears first is ever written. Keys.Return never reaches Me.Return, Keys.PageUp never reaches Me.PageUp, and so on. The current summary on the Enter field admits this: a given value reaches only one of the names' fields on any read or write.

That only works if the read side picks exactly the same field for every shared value. I have not checked the indexer closely enough to rely on that, and it is probably a similar Select Case whose order could drift from SetKey's. The engine test I want to pass walks every Keys value that has no modifier bits, presses it on the canvas, reads engine.KeyboardState(k), releases it and reads again. Any mismatch between the write order and the read order makes a key look up while it is held. That is exactly the failure players would hit.

I could try to keep the read and write orders in sync, but that is fragile. Anyone adding or moving a case silently breaks it, and anything that looks at a name's field directly would still see false. I could also collapse the aliases into one field, but the structure deliberately has a field per name, and other code may rely on that. The smallest robust fix is in SetKey itself. The first case that matches a shared value sets the fields of every name of that value, so any read finds the state no matter which name it resolves to.

The groups I need to cover are these: Enter/Return, CapsLock/Capital, and the three-way HangulMode/HanguelMode/KanaMode. Then KanjiMode/HanjaMode, IMEAccept/IMEAceept (the second spelling is unclear, but it is a real Keys name and has its own field), Prior/PageUp, PageDown/Next and Snapshot/PrintScreen. The Oem aliases complete the list: OemSemicolon/Oem1, Oem2/OemQuestion, Oem3/Oemtilde, Oem4/OemOpenBrackets, OemPipe/Oem5, OemCloseBrackets/Oem6 and OemQuotes/Oem7. The OemBackslash case currently writes Me.Oem102, and a second OemBackslash case below it is unreachable. The first case should write both Oem102 and OemBackslash. The later alias cases stay unreachable, which is harmless, and I'll leave them rather than churn the list. Because the same assignment carries value, a key-up clears every alias just as a key-down sets them all. I'll reword the comment above the Select Case and the summary on the Enter field to describe the new behaviour. Codes carrying modifier bits still match no case and are ignored, as before.

Nothing outside the structure should need to change. The engine's KeyDown and KeyUp handlers already call SetKey with e.KeyCode on the stored field, not a property copy. Those handlers live in another file, and they need only the fixed SetKey. I still want a look at the indexer to confirm that every shared value does resolve to one of the fields now being written.

The test should pin down, for every non-modifier Keys value, that the value reads true right after a key-down on the canvas and false right after the matching key-up. The key name should go in the failure message so that a missed alias group is obvious. The test should also run the press and release in sequence through the whole enum, so that a missed alias left set by a previous press would show.